Every monster class hard-codes the same two magic numbers. One is the "force a reroll" timer value of 99999. The other is the 0.0003f strike-indicator repeat interval. The copies also differ in form (99999, 99999f, 99999.0f). Each value should live in one named place, so tuning or reading them doesn't mean hunting through every monster.

Fungi sets time to 99999 in both of its no-target branches. That value, together with isCanCountdown, makes the skill-cycle check pass on the next step, so a new skill is picked at once. It also starts SetStrikeEffect with InvokeRepeating at a 0.0003f interval. That interval is far below a frame, so the fill advances as often as invokes run. Shadow, TurtleShell, ChestMonster, Dinosaur, OrcSk, Snowman, Dragon and BaseMonster's initial time field all repeat these literals. I'll add Define.MaxTime and Define.StrikeEffectIntervalTime next to the existing Define.MonsterState and reference them everywhere. A per-class constant would keep the duplication, and a BaseMonster field would not cover non-monster users.

The values must stay exactly the same, since behaviour is meant to be unchanged. MaxTime should be a float, so the int-literal sites still assign to the float time field. Other files still need checking for leftover literals. A useful test checks that a monster with no target rerolls on the next step, and that the strike indicator still fills and then cancels itself.